After a record's key columns (such as KOD or NAZWA) are changed and saved with Update, the object still holds the old key. A second Update or a Delete then matches nothing or hits the wrong row. After a successful save, later operations should target the row under its new key.

In this file, two table classes each have an Update that builds the SET list from dirty fields. Each binds KeyKOD and KeyNAZWA from identityKOD and identityNAZWA, and runs UPDATE ... WHERE KOD=@KeyKOD AND NAZWA=@KeyNAZWA. That lets a changed KOD or NAZWA re-key the existing row. But the stored identity is never refreshed afterwards. Any later Update or Delete on the same object still sends the old key values and stops matching the row it just rewrote.

The fix is to call UpdateIdentity right after cmd.Execute(), inside the same branch, so it only runs when a statement was actually sent. I am not changing the WHERE clause to use the current fields, because that would break renaming a key. The same gap is probably in the sibling table classes, so each of them needs the same call, and any comment saying the key is not refreshed needs updating.

A test should change NAZWA, call Update, then call Update or Delete again and check that it affects the renamed row.